DragHandler's drop-zone code is harder to read than it needs to be. Loop variables and parameters have terse names like z and act, and it takes a pointless detour through .gameObject on objects that already are GameObjects. Rename and tidy it so intent is obvious, with drag and drop behaviour unchanged.

SetDropZoneActive takes a bool called act and loops over dropZones with a variable z, then calls z.gameObject.SetActive(act). The dropZones elements are typed as GameObject, so .gameObject just returns the same object. The check that keeps the current zone while the ray still hits it does the same with activeDropZone.gameObject.GetComponent<Collider>(). GetComponent can be called directly on activeDropZone, whether it is a GameObject or a Component. The extra hop adds noise, and z/act read like a callback rather than a zone and a flag. I'll rename them to zone and active and drop the redundant .gameObject. I'm keeping the guard on ManageDropZoneActive and the Raycast with float.MaxValue exactly as they are.

FlexEventTrigger has the same habit with t and dat, so I'll give it matching names: trigger and eventData. Nothing else should depend on these local names. A test only needs to confirm behaviour is identical. Zones should activate on drag start and deactivate after, but only when ManageDropZoneActive is on. The active zone should be exited once the ray stops hitting its collider.